A few extension helpers misbehave in edge cases. `GetMany<bool>` on an extension dictionary record fails, even though `Get<bool>` reads the same record fine. Reading an entity's XData lets another application's records that have no braces leak into a neighbouring application's list, and writing one app's data back then corrupts the other's. Key lookups in XData lists can mistake a value that holds the key's text for the key itself. An `RXTree` whose objects are all removed and then re-added should report the right root again. All of these should behave consistently and be covered by tests.

Starting with the extension dictionary. `Get` already converts booleans, but `GetMany` casts each `typedValue.Value` straight to `T`. A boolean stored through `Set` is probably kept as a non-bool DXF value, so the unboxing cast throws. I'll give `GetMany` the same conversion: when `T` is `bool`, it goes through `Convert.ToBoolean`; every other type keeps the plain cast. The test should store two booleans under "b" and read back `{ true, false }`. It should also keep asserting `Get<bool>` on that record, so both paths agree.

In `XDataDictionary`, an app name record only sets `lastRegApp`. The list in `xdea` carries over from the previous application, so records of an app that writes no "{" / "}" get appended to the prior app's list. Because that list is already stored under the other name, `AddOrUpdateXData` on one app then writes the stray value back into another app's data. I'll start a fresh `ApplicationXData` on every app name record. Brace-less records are then dropped instead of misattributed, and the doc comment has to say so. The test gives the line a "RAW" app with a bare integer, updates "APP", and checks that "OTHER" still holds only 1.5.

The application list treats keys and values alike. `HasKey` matches any string record, and `tryGetKeyRecord` uses `SingleOrDefault` over everything, which can throw when a value repeats a key's text. `IndexOf` can also land on a value record. Keys sit at even positions, each followed by its value, so I'll filter to even indices in `HasKey` and `tryGetKeyRecord`. I'll add a private `IndexOfKey` that searches only even slots, and use it in the indexer and `AddOrUpdate`. It's worth a test where a value equals another key's name.

For `RXTree`, the test removes the circle and both lines. The root should fall back to "AcDbObject", and after adding the circle back it should become "AcDbCircle". I still need to look at how `Remove` and `Add` recompute the root. It probably doesn't handle the empty case or re-deriving from scratch, so that code needs checking and fixing alongside the assertions.